The activation journal validator picks the wrong release when it checks health evidence. A journal in Committed is rejected when its health names the candidate, and journals in the rollback phases are rejected when their health names the restored release. Each phase's health should be checked against the release that phase actually runs.

The validator now takes the expected health release from Current for HealthyRunning, Committing, Committed and RollingBack, and from Candidate for every other phase. That is wrong at both ends. Once a commit has finished, the journal's health describes the candidate that was committed, not the old Current. After a rollback, during PreviousStarting, RollbackProbation and RolledBack, the process being probed is the one in Current that the rollback restores. So Committed belongs with the candidate, and those three rollback phases belong with Current.

I'll keep the existing ternary and change which phases it lists rather than restructuring the check. I'll also rewrite the comment so it says that rollback restores Current and that a commit reports the candidate. Tests should build a journal in Committed and one in RolledBack, then check that validation accepts health from the correct release and rejects health from the other. I should probably also look at whatever writes the journal, to confirm it records health the same way.